In the bolt calculation results window, the save-text-report and save-DXF buttons do nothing when clicked. The values computed on load also need to stay available so the later fatigue and thermal checks and the Panel14 print can use them. Those buttons should open the report and DXF export windows.

Form8_Load computes the spring rate Crigidezza, the forces Fa and Fmean, the stresses Sigmaa, Sigmamean, SigmaFi and SigmaRottura, plus Slope, Kt and Pyeldx. The fatigue and thermal checks read these again later, and btnCaptureAndPrintPanel14 hands an image and a page count to PrintDocPanel14. Several handlers touch these values at different times, so they probably have to live as private fields of the class. Passing them around as locals or parameters does not fit. I'll group them after the Disposed handler, with a comment saying who fills each one.

The fields default to 0, and controlImagePanel14 is Nothing until a capture happens. I still need to check that the print handler copes with a print before any capture.

The two new button handlers just Show Form28 and Form29. The designer must hold btnSaveTextReport and btnSaveDxf. A test should open Form8, confirm the checks use the values computed on load, and confirm each button opens its form.